The battle scene cannot show which player a side belongs to or work out who is a friend. It needs the player's name, guild and level title, the player's friends keyed by account id, and a buddy-request state. Without these, battles opened from a request have no side banners and no friend status.

Player today exposes its name under a few names, such as nickName and playerName, and it holds the guild title and position. The battle scripts reach the player in other ways. They take the primary character from it and read mName, mGuildName and mLvTitle. Through Main.fBuddys they also look up friends in a dictionary keyed by account id and read a state field. None of these exist on Player yet. The networking side will fill dicBuddy from the account's friend nicknames at login.

I add thin properties that point at the existing fields rather than new fields that could drift out of sync. mPrimaryCharacter returns this, since the player is its own primary character here. mLvTitle is "Lv " followed by the level. dicBuddy starts empty, and state defaults to 0, which means nothing has been asked.

The code that fills dicBuddy needs a look: it finds each friend's account by nickname, and a nickname with no matching account would probably throw. A test should check that a logged-in player's dicBuddy maps every friend's account id to that friend's name, and that mLvTitle matches the level.